The generated RPC glue for the client procedures still refers to LiveQueryResult and NetworkObjContainer under Torridor.Core.Generated. Those types now live in Torridor.Core, so the generated registration and signatures point at the wrong namespace. They need to match, so the client build and MessagePack registration work again.

In this file, the formatter factory registers one type through its module initializer: the array of LiveQueryResult. It does this with RegisterHarvested. In CreateFormatter it returns an ArrayFormatter when the requested type equals that array type. Both places spell the type as global::Torridor.Core.Generated.LiveQueryResult. The struct is declared in namespace Torridor.Core next to OpenProjectResult, so that name probably no longer resolves. If it does resolve, it names a different type from the one the procedures actually serialize. In that case the typeof comparison would never match, and the array would have no registered formatter.

The fix is to point both references at global::Torridor.Core.LiveQueryResult. An alias or a forwarding type would only keep the stale namespace alive. The sender's SendChangeSet signature has to change the same way, and so do the dispatcher's Deserialize calls for objs and queries. Any generator template that emits the Generated namespace still needs a look. A test should round-trip SendChangeSet with a non-empty LiveQueryResult array. It should also confirm that the factory resolves LiveQueryResult[] to its own formatter.